The SQL Server provider's GetCommandClass and GetTransactionClass return factory singletons through short, meaningless member names like `fas` and `fbm`. These should go through the factories' properly named singleton members, so readers can follow which factory is returned and the code matches the other providers.

GetCommandClass returns TOLEDBCommand.OLEDBCommandClassInfo.fas, and GetTransactionClass returns TOLEDBTransaction.TransactionFactory.fbm. What these names mean is unclear. They probably just forward to the real singleton, the way the Oracle ParserFactory has `fls => Instance`. The same cleanup is going on in the UniDac SQL Server, Oracle and PostgreSQL descriptors, so this file should use the same meaningful names. For the command factory that member is `prototype`, and for the transaction factory it is `Instance`.

I'm keeping the structure of both methods as it is, with a Result local, declared return types and override signatures unchanged, and only switching the member each one reads. The UniDac SQL Server descriptor already makes the same two swaps, so both places end up pointing at identical members. Once every caller is moved off the short aliases they can probably be deleted, but any remaining users still need a search first. A test should check that each method returns the same factory object as before, compared by reference to the named singleton.